WarningMessage and InformationMessage_OK each carry their own copy of the same logic. They check whether the culture is Arabic and, if so, show an OK message box with right-to-left reading, and otherwise show a normal one. Only the icon differs between the two. This duplication makes it easy for a future fix to the Arabic handling to reach one dialog but not the other. The logic should live in one place, and both dialogs must behave exactly as they do today.

Today both WarningMessage and InformationMessage_OK test culture.StartsWith("ar"). When it matches, they call MessageBox.Show with OK, their icon, Button1 as the default, and MessageBoxOptions.RtlReading. Otherwise they make the same call without the options argument. The two bodies are copies of each other apart from MessageBoxIcon.Warning versus MessageBoxIcon.Information. I'll move the branch into one private static helper that takes the icon as a parameter, and have both public methods forward to it. The public methods keep their signatures, so callers elsewhere are unaffected.

I'm choosing a helper that takes the icon over a more general one that also takes buttons or options. Every current caller wants OK and Button1, so widening the signature now would add parameters nobody uses. The helper can be static because it reads no instance state. A short comment noting that Arabic is shown right to left explains the branch.

One edge case is a null culture. It throws on StartsWith now and will still throw. That is unchanged behaviour, and I'm not addressing it here.

Any test should check two things for each icon: an "ar" culture yields RtlReading, and any other culture omits it.